The level indicator sprite lags one level behind the game. During the first level it keeps its scene default, and each later level shows the picture meant for the level before, so the last star picture probably never appears. Each level from 1 to 4 should show its own star.

In Start, levelsrc resets Wave.level to 0. Its switch ignores case 0 and maps cases 2 to 5 onto hosi1 to hosi4. The game tests expect Wave to set level 1 on the first wave, then raise it to 2, 3 and 4 as the frame bands pass. Level 1 therefore matches no case, every later level gets the previous picture, and hosi4 waits for a level 5 that Wave probably never reaches. I will check that in Wave before relying on it.

The fix belongs here, not in Wave. Wave's numbering already fits the gap bands the tests pin down, and other code may read Wave.level. So I shift the cases to 1 through 4, keep case 0 as a no-op, and update the Start comment. Any value above 4 still matches nothing and leaves the last sprite in place. A test should step Wave through each band and assert that levels 1 to 4 show hosi1 to hosi4, and that level 0 keeps the default sprite.